On the 满赠 gift goods list, if the same good appears in two gift rows, for example one tied to a specific batch and one with no batch, both rows show the same stock figure. The batch row should show the stock of the batches it names, and the other row should show the good's overall stock. Right now one row's numbers end up on both, so staff see stock that is wrong for one of the rows. Each gift row should show its own stock, whatever other rows share its good code.

For each gift row, the current code builds a separate stock query. Rows with no batch, or with no usable batch list, read StkQty and RetailStkQty from jxc_good_baseinfo. Rows that name batches sum StkQty and RetailsStkQty from JXC_Good_Batch for those batch numbers. The per-row queries are collected in sqlList and run together into batchList. Each row then takes its stock with batchList.FirstOrDefault on GoodCode == s.Goodcode. When two rows share a good code, both resolve to the first result row, so the second row shows the wrong stock. The match key is simply not unique.

I will make the key unique per row instead of changing how the lookup is done. Each query returns concat(goodcode, '#n'), where n is sqlList.Count at the moment that row's query is built. The matching step rebuilds the same key as s.Goodcode + "#" + list.IndexOf(s). This only works if every row in list adds exactly one entry to sqlList, in order, starting from empty. I still need to check that in the loop. IndexOf compares with Equals, which is by object reference unless the row type overrides it, so it returns the right position as long as the rows are distinct objects and Equals is not overridden. While I am in this code I will also align the columns. The batch query currently returns RetailsStkQty before StkQty, while the baseinfo query returns StkQty first. If the queries are combined positionally, probably with a union, the values would be attached to the wrong columns. So the batch query should put StkQty first as well.

A test should set up one good with base stock 7 and batch B1 with stock 2. It should then create two gift rows for that good, one naming B1 and one naming no batch. Loaded through GetGiftGoodsList in gGood.ID order, the two rows should show StkQty 2 and 7.